The curve-analysis settings control fails when the program has no reading cycling stage. In that case the stage combo box has nothing selected. Checking for changes or accepting the settings then throws instead of working. The control should go on working with no stage chosen, and should keep the stored used stages rather than crash.

Today both the change check and AcceptChange cast cmbUsedStages.SelectedItem straight to KeyValuePair<int[], string>. That is a struct. When the program has no reading cycling stage, the combo box offers nothing and SelectedItem is null. Unboxing null into a non-nullable struct throws, so opening or applying the settings in that state fails. I'll cast to the nullable form, KeyValuePair<int[], string>?, instead. That gives null rather than an exception, and it keeps the existing cast pattern.

In the change check, a missing selection should not count as a change. I only compare ctStage.Value.Key with _ctSetting.UsedStages when a value exists. In AcceptChange I keep the existing UsedStages when nothing is selected, rather than writing null or an empty array. That way the saved setting is not wiped just because no stage is offered right now. Tests should cover a program with no cycling stage. There, the change check with only the algorithm unchanged should return false, and AcceptChange should not throw and should leave UsedStages as it was. A normal selection should still be compared and stored as before.